The SWF parsing code compares fill-style and tag types against bare numbers like 0x13, 16, 46 or 32, with comments to explain them. The two bases are mixed, which makes the code hard to read and easy to get wrong. Every such comparison should read as the named SWF type it means.

In the gradient class, the focal-point read checks `type == 0x13`, and the brush switch uses decimal `case 16`, `18` and `19`. A comment explains that only those give a brush. The fill-style reader does the same thing with hex cases (0x00, 0x10, 0x12, 0x13, 0x40–0x43), and it tests `tagId` against 46, 32 and 83. Hex and decimal sit side by side for the same values, so a reader has to convert in their head to see that 16 is 0x10. I want named constants: `FillStyleType` members for each fill kind and `TagType` members for DefineMorphShape, DefineShape3 and DefineShape4. I will use these in both files. I could add more comments instead, but comments already exist and still leave the bases mixed.

The constants have to keep the exact numeric values, and they have to be usable as switch case labels. So they must be compile-time constants whose type matches `type` and `tagId`. Otherwise the switches will not compile or will compare differently. The morph and DefineShape3/4 colour branches must not change. A test should feed each fill type byte through parsing and brush creation, and confirm that linear, radial and focal radial produce brushes, that the focal point is read only for focal radial, and that other types return null.